The HUD card catalog does not build: its card list and its group lookup use a card record type that is not defined where they are. The cards need a proper record with a group, a position, a copy limit, a gold price, a message name, a title and a summary, so the catalog compiles and behaves as documented.

Today `ItemsInGroup` walks `Items` and yields each entry whose `Wins` equals the requested group, yielding nothing for an unknown group. It is typed on `PlayerProfile`, but no such type with these members exists in this scope. The only `PlayerProfile` I know of is `Menus.PlayerProfile`, the account profile with `Division` and `SessionToken`, and that is a different thing. I could widen that class, but it would mix account state with card data. Instead I will nest a small internal sealed record inside this class. Its int fields are `Wins` (group), `Losses` (position), `Rank` (copy limit) and `Priority` (gold cost). Its string fields are `Name`, `Notes` (the message name), `Title` and `Summary`. A doc comment will explain what each overloaded name means.

I still need to check that every initializer in `Items` and every caller assigns these fields with matching names and types. Callers must also reach the nested type and not the `Menus` one. Other files are being updated in the same pass, for example `Hero` becoming `LocalPlayer` and `Art` becoming `textures`, which is probably part of the same build repair. A test should confirm that `ItemsInGroup` returns only cards whose group matches, in `Items` order, and an empty sequence for a group that no card has.